When the crop palette is in auto mode and a user picks a ratio such as 4:3, the value is saved to the correction settings, but the palette keeps showing the previous ratio as current and the ratio text does not follow. The chosen ratio should become the current ratio in every mode, so the palette reflects what is actually stored. Only in manual mode should the rectangle be refitted.

The CropRatio setter in the palette view model writes value.CropRatio through Controller.SetValue inside a transaction. Right now it sets cropRatioProvider.CurrentRatio only inside the CropMode == CropMode.Manual branch, next to UpdateCropRectangle. So in auto mode the settings hold the new ratio while the provider still points at the old item. Anything derived from CurrentRatio, probably CropRatioText among it, then disagrees with the stored value. The comment says auto mode "only stores" the ratio, and that is meant to apply to the rectangle, not to which ratio counts as current. The fix is to move the CurrentRatio assignment out of the manual branch so it runs right after SetValue, still inside the transaction. UpdateCropRectangle stays manual-only, so auto mode still never refits. I could push the provider update into the auto-mode code path separately, but a single assignment in both modes is simpler and can't drift apart.

The test needs a real CorrectionSettingsController over a minimal ICustomizeContextSource that wraps a plain CorrectionSettings. It should switch the palette to "Auto", pick the built-in 4/3 item, and then check three things: settings["CropRatio"] equals 4/3, provider.CurrentRatio is the same instance that was picked, and CropRatioText equals that item's DisplayName.